In multiplayer, every client currently pushes its own player data (the lordedor ID, Facebook ID and so on) and its control input for every networked player object, including copies it doesn't own. Only the owning client should send this data, so that remote players aren't overwritten by local input.

In the setup method, after logging whether the uiManager was found, the code goes straight on to fill in LordedorId from controlPointManager.Userprofile.UserID and FacebookID from uiManager.sFacebookID. It never checks ownership. Every instance of this component therefore sends the local user's identity, even on objects that stand for other players. OnPhotonSerializeView has the same flaw. It calls stream.SendNext for accVector3 and the gas, brake and two fire buttons every time, with no check of stream.isWriting. Photon also calls this method when it is reading, and unconditional SendNext calls are then wrong for remote copies. Nothing here ever reads the values back.

My fix is to return early from the setup when photonView.isMine is false, and to wrap the sends in stream.isWriting. I'm keeping the fix to sending only. The read branch isn't handled here. How remote copies consume the values still needs a look, probably in the other changed files. A test should check that a non-owned view sends nothing and leaves its ID fields unset.